The geometry library does not build: callers name tolerance units and dissolve methods by names that the shared enums do not define. A second, conflicting tolerance-units enum also sits in the same namespace. All callers should compile against one consistent set of names.

Today `ToleranceUnits` in `Bratetia.Geometry` knows only `DinanetUnits` and `UtmMeters`. `GAreaCollectionUtilities` declares its own `ToleranceUnits { Degrees, UtmMeters }` in the same namespace, which clashes. Callers use `Degrees`, `angular`, `GEODESIC`, `LonLat`, `OriginalUnits`, `Meters`, `InMeters` and `centimeter`, and they ask for `DisolveMethodEnum.None`. I keep one enum and delete the duplicate. Most of these names mean one of the two existing units, either the stored geographic units or metres after projecting to UTM, so I make them aliases with the same value rather than new members. That keeps `DinanetUnits` at 0 and `UtmMeters` at 1, the same numbers the duplicate gave `Degrees` and `UtmMeters`.

`InMeters` and `centimeter` are known only from their callers, so they become separate values, 2 and 3. Any switch or comparison on the units probably does not handle them yet, and that still needs a look. The same goes for code that handles `DisolveMethodEnum`, which gains `None`. Because the aliases share values, `ToString` and switch labels can collide. A test should check that each alias equals its base value.